When a pinned darklet sits at the top of the inventory browser, paging through the list drops darklets. Every page after the first skips one entry, so some darklets can never be reached from the browser, and the page count can be too low to show everything. Paging should cover every filtered darklet exactly once, with the pinned entry taking one slot per page. Separately, during the gacha evolve tutorial, picking a darklet in the evolve-selecting step should move the tutorial forward to its next state.

Right now the page loop starts at (pageNum - 1) * M_DARKLET_PAGE_CAP and stops at pageNum * M_DARKLET_PAGE_CAP - specialCount. When specialCount is 1, page 1 covers indices 0 to 14 and page 2 starts at 16, so index 15 is never shown. The comment already admits this skip. maxPage is also computed by dividing by the full M_DARKLET_PAGE_CAP, so with a pinned entry there can be fewer pages than the filtered list needs. The cause is that the stride ignores the slot the pinned entry takes. I'll make both the start offset and the end bound use M_DARKLET_PAGE_CAP - specialCount, and divide by the same value when computing maxPage. That keeps page size, stride and page count consistent. Another option is to keep a full-cap stride and shift the start on later pages, but that keeps two formulas in step by hand. One effective page size is simpler.

Edge cases: with specialCount 0 nothing changes. The existing check that stops at the end of trimmedList still handles a short last page. specialCount has to be known before maxPage is computed, and I still need to check where it gets set. A test should use 31 darklets and one pinned entry, then check there are 3 pages, page 2 covers indices 15 to 29, and every index shows up exactly once. It should also check that an empty list still resets the page.

The tutorial check is inverted. With !=, pointers are destroyed and the state becomes Evolve_selected in every tutorial state except Evolve_selecting. That should be ==. A test should confirm the change happens only from Evolve_selecting while the tutorial is incomplete.